The menu scenes we build in code for the test host create buttons that do nothing when pressed. A real scene has each button's inspector slot pointing at a script and method. Ours leave that slot empty, and several buttons are not built at all: the main panel's navigation buttons, the language choices, and support's web and email buttons. Tests therefore call handlers like showStatsScreenWithRemoteUserId directly and never exercise the buttons. Every built button should be wired the way the inspector wires it, so a test can press the button and see the same result a player would.

Right now the scene builders make buttons with Build.Child<EZUIButton> or a bare Build.Node and assign them to fields such as claimButton, facebookButton, languageButton and supportButton. Nothing sets scriptWithMethodToInvoke or methodToInvoke on them. A press reaches no handler. The shared Button( parent, name ) helper adds a MessengerButton next to the EZUIButton, but the button is never told to call that MessengerButton either. Whole groups of buttons that the real scene has are also missing: Boosts, Store, Options, Tournament, Missions and Connect Facebook on the main panel, one button per language, and Web and Email on the support screen. Tests can only call the handler methods by hand, which proves nothing about the wiring players rely on.

I want one small helper that does what the inspector does. It takes a GameObject, reuses the EZUIButton already on it or adds one, then sets the target script and method name. The existing Button( parent, name ) can route through it with its own MessengerButton and "ButtonPressed". A second Button overload takes a script and method, makes a plain node and wires it. Returning the EZUIButton lets callers that store a GameObject take .gameObject, and callers that store the button itself, like purchaseButton, keep it as is. I could set the two fields inline at every site, but that repeats the same three lines dozens of times across several builder files, and a missed line just leaves a dead button with no error. Keeping the reuse-or-add logic in one place also covers objects that already carry a button subclass, such as IAPCloseButton, and sprite nodes that do not.

The targets follow the scripts. Navigation goes to m.flowManager's push methods: pushBoostScreen, pushStoreScreen, pushOptionsScreen, pushTournamentScreen, pushMissionScreen, pushFacebegScreen, pushLanguageScreen and pushSupportScreen. Logout goes to the options screen's logoutFacebook. Claim goes to the daily coin popup's userClaimed. Each language button calls "On" plus the language name on m.mainMenuManager. Support goes to OnWebPressed and OnEmailPressed. The method names are strings and are matched by name, so odd spellings like pushFacebegScreen and Portugese must stay exactly as the handler methods are spelled. I'll check each one against its target class. A typo here fails silently, the same as today.

One detail in the helper still needs a look. It uses ?? on the result of GetComponent. Under real Unity that skips the engine's overloaded null check. Whether it matters depends on how the engine host returns a missing component.

The same wiring has to reach the other builder files. That covers the boost slots and table cells, the uber boost screen's claim, coins and pass buttons, the suggest-IAP yes and no buttons, IAP list items and the close button, and the tournament row background, which should call showStatsScreenWithRemoteUserId on the tournament. Some of these were bare nodes before. Wrapping them adds an EZUIButton without changing the field's type.

Tests should press buttons, not call handlers. The stats-panel social test should press the first SoloTournamentListItem's backgroundButton and still assert that the current panel is "Stats Screen". That check pins down both the helper and the string target on that row. Similar press-driven checks would be worth adding for the main-panel navigation buttons landing on the expected screens and a language button reaching its handler, since those are the names most likely to drift.